Two fixes are needed in the time settings class. First, the rounding-compensation options have no value that says plainly that day and night parts are rounded each on its own. Second, the special overtime rounding property checks demo mode through an unqualified `Demo` rather than the application's flag.

The `RoundingRuleCompensation` enum has `None`, `CompensateParityDay` and `CompensateParityNight`. The new calculation options copy this setting into `RoundingCompensation`, so callers need a clear way to say "keep day and night separate." I add a member with that meaning and set it equal to `None`, not give it a new number. That way stored settings and any code that checks `None` behave the same. One thing to watch: with two names on 0, `ToString` or `Enum.GetNames` may show either name or both. Any combo built from the enum names needs a look so it does not list the same choice twice.

The property that gates special overtime rounding returns `Overtime_UseSpecialRound AndAlso (Demo OrElse APP.Mods.Planner.Active)`. The bare `Demo` probably does not resolve to the application-wide flag inside this class. I qualify it as `APP.Demo`, the same way as the Planner check next to it, and leave the condition otherwise unchanged.

Tests should pin down three things:
- The new member equals `None` numerically.
- With the flag off, the property returns False.
- With the flag on, the result follows `APP.Demo` or the Planner state.